The client code identifies field pattern types, page types, column permissions and search operators through several separate local enums: Op.Coo*, EumnPatternType, EPatternType, CooItemPattern_PType, ECooPageType, EumnColumnAuth and Comparison. These overlap, are named inconsistently, and can drift away from the integer pTypeId values the shared WCF entities actually carry. As a result, the switch statements that build status sources and convert stored values can go to the wrong branch without any error. All client code should key off the single set of constants in the shared common library. The form validation helper should also be callable directly on a DependencyObject.

In this helper class, several methods switch on s.pTypeId or p.pTypeId using casts of a client-side Op enum. One group of methods builds status sources: for the select-like cases (CooSelect, CooMultiSelect, CooRadioButton) it takes CacheDataService.listStatus(cateId), and for the tree cases (CooTreeMulti, CooTree) it filters statusList by patternId. Another method reflects over a dynamic type and sets "v" + i properties. It turns the raw string into a bool, int, nullable DateTime, nullable int, nullable double, trimmed and tidied text, attachment lists, a single attachment, a cUser, a join KeyValuePair, a tag list or a nullable index id, depending on the pattern type. CooInput and CooText are also put in numslist so that those text types may be empty.

The root problem is that Op, and the other files' EumnPatternType, EPatternType and CooItemPattern_PType, are separate copies of what ought to be one definition. The server and the shared WcfCommon library already speak in terms of ConstValue in CyvaVel.WcfCommon.Entities. Keeping private enums in the client means any renumbering on the shared side quietly breaks these conversions.

My plan is to import CyvaVel.WcfCommon.Entities and replace each Op member with the matching ConstValue.PatternType member. CooSelect becomes MultiSelect, CooMultiSelect becomes NPbxzCheckBox, CooRadioButton becomes MultiSelectWord, CooTreeMulti becomes NRvyxwCheckBox and CooTree becomes NamePlus. CooCheckData becomes CheckBox, CooDatetime becomes Date, CooInteger becomes Number, CooNumeric becomes Decimal, CooInput becomes SmallText and CooText becomes HTML. The attachment pair becomes Attachments and Picture, and CooJoin, CooUser, CooDataDropDown, CooTag and EditIdJson become Join, LastModifier, Inherit, Tag and Index. Some of the shared names, such as NPbxzCheckBox and NRvyxwCheckBox, are unclear to me. So I will match on the underlying integer values rather than on how the names sound, and I still need to check every pair against the enum definitions. I prefer this to keeping Op as an alias layer over ConstValue: an alias would leave two names for the same thing, which is exactly the drift I want to get rid of. The other client files get the same treatment, including ConstValue.PageType, ConstValue.ColumnAuth and ConstValue.SearchOperation.

There are a few edge cases. A C# switch rejects duplicate case labels, so if two ConstValue.PatternType members share a number, the value-conversion switch will not compile, and that is a useful check. The text-nullability list must keep covering the same two kinds, now SmallText and HTML. The status-source methods differ only in the key they add ("__c" + s.ID in one of them, s.eName in the others), and the single-case method keeps only the select branch. The bodies of the branches do not change.

Separately, I am turning IsValid(DependencyObject parent) into an extension method by adding `this`. That only compiles if the containing class is a static, non-nested class, which I still need to confirm. Existing calls of the form IsValid(x) keep working, and callers can now write x.IsValid(). The other files also drop usings that become unneeded, such as the Aspose namespaces and System.Windows.Interactivity, and I need to confirm nothing in them still depends on those.

A test should feed one stored string per pattern type through the value-conversion method and assert the property type and value that come back. For example, "true" should give a bool, a non-int select value should give 0, and a "null" attachment should give an empty list. The pTypeId values used in the test should be the ones persisted in existing data, so that the integer mapping is locked down. The test should also confirm that the status-source builders produce the same keys as before.